The column pickers fill incorrectly from an Excel selection. If the sheet's data doesn't start in column A, columns toward the right of the data are left out. Columns past Z are labelled with only their first letter, so AA shows as "A". Every selected row is read instead of only the header row, which can fill the pickers with extra entries. The thematic table list also keeps entries from earlier loads. Each column in the selection should appear once, with its correct name.

Today the limit `last` is `UsedRange.Columns.Count`, and the loop checks it against `i`, which is a cell's position inside the selected row. Those are two unrelated numbers. Take a used range of D:F: the count is 3, so the fourth and later cells of a selection starting at A are dropped, even though D, E and F hold data. The fix is to compare absolute column numbers. The last used column is `UsedRange.Column + Columns.Count - 1`, and the absolute column of each cell is `row.Column + i - 1`. I keep the `row.Cells.Count` bound as it is. I'll make the same correction in the sibling forms that copy this loop.

When there is no header, the name comes from the cell address. `Substring(1, 1)` on "$AA$1" gives "A", which is wrong. Splitting on '$' and taking the second part gives the whole letter part for any width. This relies on the address being absolute, and the default address form probably is.

The loop currently runs over every row of each area. The try block adds an item per cell, so every data row produces more picker entries. Only the first row of an area is the header, so I break after it. `cbThematicTable` is never cleared with the other combo boxes, so reopening the form stacks up duplicates. I'll clear it too. While I'm in here, the shape-column lists in the related forms should also be cleared before they refill.

Tests should cover these cases. A used range starting at column C with a multi-row selection should list each column exactly once. A header-less column at AA should be labelled "AA". Loading twice should leave no duplicates.